The example function's event output shows the last run status but does not say whether the function was started by hand or from arguments. Tests cannot check how a start was classified, and that check matters because a power-on index is currently being treated like a manual start.

The event handler, JProgram_Event_Code, prints EVTP and EVTW events in cyan with the event parameter and JFunction_Get_Run_Status(). Nothing in that output tells whether the function was started manually. The start-up code probably passes powerOnFlag where it means manualFlag when it calls Load_Sequence, so a start from arguments with a power-on index may be taken for a manual one. I am fixing that call elsewhere. I want the example to expose the flag so a test can see the outcome from outside the process.

I am adding a "[manual:...]" field from JFunction_Get_Manual_Flag(FUNCTION_POINT) to the existing line and keeping the run-status part as it is, so tests that look for run status still match. The doc comment should mention the new field. The tests should send a "start" event to a sample started by arguments with power-on index 1 and expect "[manual:False]". They should send one to a sample started from a typed name and expect "[manual:True]".